The renderers pull in the plugin resources namespace only to reach the shared font set, and refer to it by the bare name `Fonts`. That short name is open to clashing with other `Fonts` types. Every font use should point unambiguously at the shared resource fonts.

Right now this toolbar renderer imports `TradingPlatform.PresentationLayer.Plugins.Resources` for one purpose. It draws each context menu item's text with `Fonts.UbuntuMedium10`, white, centred in a rectangle lifted 2 pixels. The other renderers do the same with `Fonts.IconsFont12`, `Fonts.ToolsIconsFont24`, `Fonts.ChartIconsFont12` and `Fonts.UbuntuBold10`. A bare `Fonts` depends on whichever imports a file happens to have. It is probably ambiguous, or about to be, with another `Fonts` visible in these files.

I will drop the wholesale import and write `Resources.Fonts.X` at each use site, in every affected renderer. A single alias directive would also work, but it would have to be repeated per file and would hide where the fonts come from. How `Resources` resolves from each file's own namespace still needs a look. The `Plugins.Renderers...` files and the `Renderers.Chart` files differ, and each must land on the same font class as before. The check is that the project compiles and that every call site keeps its exact font, so the rendered text looks unchanged.